The test helper that edits a row through the time-schedule dialog can return before the edit has finished. After OK is pressed, code that runs after the dialog closes may still be in progress. Tests then assert on state that is not yet settled and can fail at random. The helper should return only once the whole edit click has completed.

Right now Edit posts a call to DataGridView's non-public OnCellContentClick for the colEdit cell. It then waits for a visible FAction, runs fill on it and presses B_OK. Last, it waits until no FAction is left in Application.OpenForms. The dialog is shown modally from inside that posted click handler, so the form leaving OpenForms only means the modal loop is ending. Whatever the handler does after ShowDialog returns may still be running on the UI thread when the helper returns, for example saving the schedule or refreshing the grid. The following assertions race against it.

A better signal for "the edit finished" is the posted delegate itself returning. I'll set a local flag at the end of the post and have the final WaitFor poll that flag in place of the open-forms check. Since the flag is set only after Invoke returns, it covers the dialog closing and everything after it. If the handler throws, the flag is never set and WaitFor should fail rather than hang. The doc comment needs updating to say it waits for the click to end. A test using Edit should be able to assert on grid contents immediately after it.